The enum token parsers, such as the one for simple property template types, can only be called as static helpers with the string passed in. Callers want to invoke them directly on a string, as in token.TryFromIfcString(out var entry). That would match the other Ifc4x3Add2 enum parsers and make parsing code read more naturally.

Right now TryFromIfcString for IfcSimplePropertyTemplateTypeEnum is a public static method that takes a plain string parameter. It trims the input and treats "$" and "INLINE(-1)" as null. As its comment says, there is no ".." shortcut, so ".." becomes Invalid. Marking the first parameter with `this` turns it into an extension method on string and leaves the parsing itself alone. Existing static calls keep compiling. I am doing the same to the sibling parsers, including the road part, SI prefix, role, sequence and slab type ones, so that they all behave alike.

Extension methods have to live in a non-generic static class. The containing class needs a look to confirm that. There is also a risk of ambiguity: every parser is named TryFromIfcString on string, so the compiler has to pick one by the out parameter's Entry<T> type. With `out var`, nothing tells it which T is meant, and the call probably fails as ambiguous. A test should call "$".TryFromIfcString(out Entry<IfcSimplePropertyTemplateTypeEnum> e) and check for a null entry. It should also check that ".." gives Invalid.